Several tests capture what an action prints to the console by redirecting Console.Out by hand and restoring it in a finally block. This happens in the map-builder model test and in several play and start tests. This boilerplate is repeated and easy to get wrong. I want one shared way to capture printed output, so each test reads as a single expression.

Today the map_2 builder test creates a StringWriter, saves Console.Out, swaps it, runs builder.Do() inside try/finally, restores the original, and then splits console.ToString() to find the last line starting with the AllBlocksForMap1 JSON. The same save-swap-restore dance appears in PlayCTests, StartTests and PlayBTests, each with slightly different naming. That duplication is the real problem. Any slip, such as forgetting the finally, would leave the console redirected for every later test.

I'll put a static helper on ServerStandIn, since the tests already lean on it. It takes an Action, redirects inside try/finally, and returns the captured string. Returning a string rather than the writer keeps call sites as one expression. Tests that also need a value, like the screen strings, assign it from inside the lambda. builder.Do fits directly as a method group. Assertions still have to hold: the JSON line is found and deserialised the same way, and the counts of 16 Grass and 2 Bush stay pinned.